The input and camera handling in MainScript's update logic is hard to read because many locals have meaningless names such as `_out`, `_ray`, `_as`, `_in`, `nb`, `or`, `sw`, `tf`, `td` and `tg`. The camera rotation clamp also assigns through throwaway temporaries that nothing reads. Anyone changing touch selection, mouse selection or help-code recording has to decode these names first. I want the same logic with descriptive local names and without the dead temporaries, so the code is easier to maintain. Game behaviour must not change at all: the same raycasts, the same limits, the same help codes.

Today the update method declares `RaycastHit _out` and `Ray _ray` at the top. It reuses them in three places to find which ball collider was hit: the touch-begin path, the touch-move fallback when no ball is selected yet, and the mouse-click path. The two touch raycasts pass a 200-unit limit and the mouse raycast passes none. After a direction is chosen, each of the three direction blocks copies it into a local string (`_as` twice, `_in` once) and compares it against "up", "down", "right" and "left". From that it builds `helpCodeTmp` as the ball index plus a digit 0–3. The camera clamp copies `transform.rotation` into `nb` or `or`, sets its `y` to 0.1f or 0.8f through a chained assignment into `sw` or `tf`, and writes it back through `td` or `tg`. The copy-modify-writeback is required because `transform.rotation` is a struct property. The extra float and quaternion temporaries are never read afterwards.

The problem is readability, not behaviour. Names like `_out` and `_as` say nothing, and `or`, `nb` and `tg` look like typos. The chained assignments make a reader look for a later use of `sw` or `td` that never comes.

My plan is a pure rename plus removal of dead temporaries. `_ray` becomes `ray`, `_out` becomes `hit`, and the direction copies all become `sHelpDirection`, which matches the `s` prefix used by `sTouchDirection` and `sDirection`. In each clamp branch I keep a single `rotation` local, set `rotation.y`, and assign it back. I keep `ray` and `hit` as method-level locals rather than moving them into each block, so the diff stays small and scoping stays exactly as it is. Converting the direction if/else chains into a switch or a shared helper would remove the triplication, but that goes beyond a rename, so I leave the structure alone. The third block keeps the `(string)sDirection` cast, since I'm not touching whatever `sDirection` is declared as.

I need to check scoping carefully. Reusing `sHelpDirection` three times and `rotation` twice only compiles if each declaration sits in a separate block with no enclosing declaration of the same name. C# rejects a local that shadows one in an enclosing scope. The two clamp branches are sibling `if` blocks, so `rotation` is fine there. The `sHelpDirection` declarations sit in the touch-move block, the mouse-drag block and the release block, which should be disjoint, but I'll confirm this when compiling. I also have to confirm that `ray` and `hit` don't clash with any field or other local named `ray` or `hit`. A field of that name would only be shadowed, not rejected, which would be worse, so I'll search the class.

Nothing else should need to change. The comments about the 200-unit touch limit, the unlimited mouse raycast and the "23" example stay accurate. The bounds of 0.1f and 0.8f, the `>` and `<` tests, and the speed checks are untouched.

For verification, a test or manual check should confirm three things. Clicking or touching a ball still selects the same index, and touching empty space still leaves `touchBallIndex` at -1. Each direction still produces the same `helpCodeTmp`: index followed by 0 for up, 1 for right, 2 for down and 3 for left. The camera still stops at rotation y 0.1 and 0.8 with `CameraRotationSpeed` zeroed.